When creating a new IR file, the template dropdown offers only the template files found in the BRIVELOR\_Templates folder, not the built-in IR device templates that CIRDevice can load. Users should be able to pick those built-in templates too, with each name listed only once.

Today the new-file dialog sets dPath from the display type. It then lists the files in that folder, strips the folder and the four-character extension from each, and adds the bare name to cb_Templates. For IR that means the list depends only on what happens to be on disk. CIRDevice.LoadTemplate already knows a fixed set of device templates by name, such as "Apple TV" and "Cable", and none of them appear unless a matching file exists. Now that HIR_Display supports editing, starting from those templates becomes useful.

I will add the names from CIRDevice's static TemplateNames array to cb_Templates in the IR case, before the folder scan runs. A file on disk can share a name with a built-in template, so the folder loop now adds a name only when cb_Templates does not already contain it. Serial and other types gain no built-ins, and the guard does nothing for them. A test should check that an IR new-file dialog lists every built-in name exactly once, even when the folder holds a file with the same name. Probably the code that creates the file from the chosen entry still needs a look, to confirm it calls LoadTemplate for built-in names rather than expecting a file.